The GL account data class in the MELDADEX.POP.DB layer is hard to read and maintain. Its select method is misspelled as SelectGLAccata, which callers and tests have to type as is. The insert and update methods take a data set parameter named dsCust even though it holds account rows. Small leftovers such as a field that only stores the last update count and throwaway locals add noise. I want the public method name spelled correctly and the naming made to match what the code handles. Behaviour must stay exactly the same for every caller.

Right now doGlAccount has several data methods, three of which are at issue here. SelectGLAccata wires cmdSelectGLAcc to the caller's connection and fills a DataSet named p, with "Table" mapped to "GlAccount". InsertGLAccount and UpdateGLAccount each take a transaction and a DataSet called dsCust. They copy AccountType, DepartmentID, AccountNo and Description from the first row of the first table into the command parameters. The update also copies the row's current ID into @Original_ID. Insert stores Convert.ToInt32 of ExecuteScalar in a local introw and returns it. Update writes ExecuteNonQuery's count into a private field, rowsAffected, then returns that field.

Nothing here is actually broken. The trouble is the names. "Accata" is a typo of "AccData" baked into a public method. "dsCust" is clearly copied from a customer class and is misleading in an account class. The rowsAffected field is worse than noise: it is instance state that survives between calls, which suggests some other member might read it later. I need to confirm with a search that no other member of this class reads rowsAffected before I delete it. If nothing does, returning ExecuteNonQuery directly is equivalent and leaves less to reason about.

One option is to keep SelectGLAccata as an obsolete forwarder beside a correctly spelled method, to protect callers. The class is inside the application's own DB layer, and the other callers in the solution can be updated at the same time, so a clean rename to SelectGLAccData is simpler than keeping two names. The cost is that every call site has to change now. The tests call it, so those assertions move to SelectGLAccData. I'll search the whole solution for SelectGLAccata to catch the rest. Renaming the dsCust parameter to dsAccount is source-compatible for positional callers, but anyone passing it by name would break, so the search covers "dsCust:" as well.

The same tidy-up is worth doing in the sibling components while I'm in this layer. Some command fields are named after unrelated things: sqlUiCmdCharge in doDeleteAuditLog and doChangeCollation, cmdDeleteTransactions where it actually deletes TimeCard rows, and sqlDeCmdClosing. Those get names that say which table or query they run. The needless locals also go: intReturn, introw, CollationArray, and the avail flag around dr.Read. The designer comment labels inside InitializeComponent have to be renamed together with the fields so the designer sections stay consistent.

Edge cases must not shift. Insert still converts ExecuteScalar with Convert.ToInt32, so a query that returns no row still gives 0, and a DBNull value still throws, as the summary says. Update still returns 0 without raising an error when no account has that ID. Both still read only Rows[0] and still take the connection from the transaction. In the other classes, ServerCollation must keep using Convert.ToString on the scalar. GetLastTransNumber must keep returning 0 when the reader has no row. The backup command keeps its timeout of 0.

For tests, the existing round trip checks that the renamed select still returns its rows under the "GlAccount" table name, with two rows expected after loading. I'd also pin down that an update against a missing ID returns 0 and that consecutive updates each report their own count. The second check matters because that count no longer passes through a shared field. Beyond that, a clean build of the whole solution is the real check that no call site still uses the old spelling.